The topography parameters handler and the pitch evaluation parameters handler each carry their own copy of the same input check. Each copy reads the plot magnification as an integer and every tolerance field as a number, and refuses the dialog with "Invalid parameter value." if anything fails. Having two hand-written copies makes it easy for them to drift apart, and easy for a future parameter dialog to get a slightly different rule. I want one shared check that both handlers use. What users see, including which inputs are accepted and the error message, should stay exactly the same.

Right now, in btnTopographParams_Click and in the pitch parameters handler, the OK branch declares `magn`, `val` and a `valid` flag. It sets the flag from int.TryParse on the plot magnification text, then loops over a literal string array of tolerance texts and ANDs in double.TryParse for each one. If the flag is false, it shows "Invalid parameter value." and returns before any parameter is written. The two blocks differ only in which text boxes they read. Topography reads ten tolerance fields: the CV/CC pairs for total deviation, line at face, line at root, profile at toe and profile at heel. Pitch reads nine: four CV/CC pairs plus runout.

I'll pull that logic into a private static helper that takes the magnification string and a params string array of tolerances and returns the combined result. Because the argument is params, each call site can pass its text boxes straight in without building an array, and the `if (!...)` guard sits right where the old flag check was. Both handlers need the same rule, integer magnification and numeric tolerances, so one helper with two arguments covers it. A helper that takes the dialog, or a separate per-dialog validator, would need to know about two different dialog types for no real gain. The helper is static because it uses no instance state.

Behaviour has to match the current code exactly. The parse calls stay the same: int.TryParse and double.TryParse with default culture and styles. So "2.5" or an empty magnification is still refused, as the existing comment says, and empty or non-numeric tolerances still fail. The `valid && ...` short-circuit means parsing stops after the first failure, just as it does now. Since nothing is printed or written during the check, that order makes no visible difference either way. The parsed values were thrown away before, and they are thrown away now. If the code further down parses these fields again with different rules, that is not affected here. I should still check that it agrees with the validation. The existing comment stays above the topography call.

Tests should pin down that the helper returns true for an integer magnification with numeric tolerances. It should return false for a decimal or empty magnification, and false when any single tolerance is bad, including the last one. A call with no tolerances should depend only on the magnification. For each handler, I'd also check that it passes exactly its own set of fields: ten for topography, nine for pitch. That way none are lost when moving from the array literal to the argument list.